Selecting a virtual module in the SD designer does not show its own set of interactive properties. It shows the generic module data object instead. Virtual modules need their own data object in the properties panel so that their specific properties are displayed and editable.

The factory's type switch maps drawing objects to SD data objects in order, with the more specific interfaces listed first. It has cases for connection, module entry and connection entry, then a general IModuleDrawingObject case, then placeable components and documents. A virtual module probably implements IModuleDrawingObject, so it lands on that case and gets an SdModuleDataObject. The fix is to add an IVirtualModuleDrawingObject case that builds an SdVirtualModuleDataObject. The case has to come before the IModuleDrawingObject arm, because C# switch patterns take the first match. Putting it after would leave the new case never reached, and the compiler may flag it as subsumed.

The new data object class is defined elsewhere and still needs checking. It probably also needs a constructor that takes the drawing object and the helper. The factory test should assert that a hosted IVirtualModuleDrawingObject produces an SdVirtualModuleDataObject. The existing assertions for plain modules and other types should keep passing unchanged.